When a scanner operation fails to start, for example when getting the MAC address, setting the IP address, or reading or writing settings throws, the catch block sets the operation back to idle and closes the broadcast socket. It does not stop the scan timer. A start that has already armed the timer can therefore still fire a timeout event after the call has returned false. A failed start should end the operation completely, with no later timeout event, the same way a final event does.

Right now each start method has its own catch block. The block logs the exception, sets m_nOp to ScannerOp.Idle, calls m_sockBroadcast?.Close(), and returns false. Separately, m_GenerateFinalEvent does the full cleanup. It sets Idle, calls m_TimerStop(m_tmrScan), closes the socket, and then raises the event. The catch blocks miss the timer stop. If the exception happens after the timer has started, m_tmrScan can still elapse and produce a timeout event for an operation that the caller was already told had failed. The caller may already have started something else by then. I'd guess the timer gets started partway through each start method, but I still need to confirm where.

I'll move the teardown into one private method, m_EndOperation. It sets Idle, stops the timer, and closes the socket without setting it to null. m_GenerateFinalEvent becomes m_EndOperation followed by m_GenerateEvent, so its behaviour stays the same. All five catch blocks call m_EndOperation in place of their two lines. I also considered adding m_TimerStop to each catch by hand, but that leaves six copies of the same teardown that can drift apart again. The shared method makes "end without an event" and "end with a final event" share one definition. A failed start raises no event, because the caller already gets false back.

Calling m_TimerStop when the timer was never started has to be harmless. I'll check that m_TimerStop tolerates that before relying on it. A test should make a start method throw after the timer is armed, then check three things: the call returns false, the state is Idle, and no timeout event arrives after the scan interval.